The work center's inventory adjustment and order diagrams label their buttons with names such as count slip, inventory reconciliation, manual adjustments and the supplier order and receiving actions. These names do not resolve to any process type today, so the buttons cannot start their documents. Each name should map to the process it already stands for.

The enum already carries several alias members that point at existing processes. InventoryAdjustment equals InvAdjustmentSub and Inventory_Adjustment equals InvCount, so one process can be reached under more than one name. The diagrams' button names are missing from that set. When a button's name is resolved against the enum, probably by string parsing, nothing matches, and the click goes nowhere. I am not adding new processes, because these buttons start documents that already exist. Following the existing pattern, I will give each button name its own member equal to the existing value: CountSlip for InvCount, InventoryReconciliation for InvReconciliation, ManualAdjustmentWin and ManualAdjustmentMinus for the add and subtract adjustments, AdapPo and IDOOReceiving for the Idoo order and receive processes, and ALPAPo for AlfacommPlaceOrder.

Aliases share values, so converting a value back to a name is ambiguous. Any code that turns a process value into a name for display or storage still needs a look. I should also check whether the name matching is case-sensitive, since the spellings differ in case, such as IDOOReceiving and ALPAPo. A test should parse each button name and confirm it yields the intended process value.